The henchman gacha code uses names that no longer match the game. GachaHenchman's ref outputs are called abilityName and synergyLevel, and the views and tests that pass them along use the same words, but the game calls these the henchman's skill name and skill level. UpdateFingerDown takes a vague "flag" argument. The summary above RefreshHenchmanSkill says what its dictionary fields hold, which does not match the code. I want the names and that comment brought in line with the game's terms, with no change in behaviour.

GachaHenchman checks currency through SpendCurrency unless currencyType is empty. For a henchman that is already owned, it raises SkillLevel, capped at 5 with Math.Min. It then writes two ref outputs: the text from GetHenchmanText("HenchmanSkillName", henchmanId) and the new SkillLevel. The doc comment above it already speaks of "its skill's name and the new level". Only the parameter names say "ability" and "synergy", so anyone reading a caller has to translate. The same mismatched names run through the mail reward handler, both EarnHenchmanOverlayView Init overloads, that view's private fields, and the test helpers. I rename them all to skillName and skillLevel so one term is used from the service down to the label text. I also rename UpdateFingerDown's parameter to fingerDown, to match the field it sets.

The summary of RefreshHenchmanSkill says the underscored field of each group pair is the decoration part and the plain one is the buff part. I need to confirm that nothing actually writes to those fields. If that holds, the summary should say plainly that nothing sets either field and that the modifiers read their sum, rather than describe a split that does not exist. I am only correcting the comment here; how those fields get set is a separate question that I leave alone.

Renaming ref parameters in C# does not change the call sites, because they pass arguments by position. Any named-argument callers still need a look. In the same pass I fix the misspelled _adsEabled and give gameProgressLock the underscore prefix the other private fields use. Behaviour must stay the same. The existing test should still see "Iron Fist" and a level of 5 after repeated gachas, and should still see a failed paid gacha when there are no gems.